The parenthesis-group handling in the tag expression parser, and the routine that reads the next tag name, use meaningless local names such as num, num3, num4, str, str2 and visitor2. The comments already describe a nesting depth and the positions of the next "(" and ")", but the code doesn't say so, which makes the matching logic hard to follow and review. I want these locals to have names that say what they hold. Parsing behaviour must stay exactly the same: same groups matched, same errors on an unmatched "(", same leftover expression.

Today the group branch copies visitor.RemainingExpr into str, sets num to 1 and loops while num is above zero. Each pass finds the next "(" as num3 and the next ")" as num4 from startIndex. If num4 is -1 it returns visitor.Error(). If an opening paren comes first it increments num and moves past it. Otherwise it decrements num and moves past the closing one. The inner text, str.Substring(0, startIndex - 1), goes to a fresh visitor2, the outer RemainingExpr is cut at startIndex and trimmed, and visitor2 is evaluated through VisitInternal. The tag-reading routine stores its result in str2, taken either up to the first breakRegEx match or as the whole remainingExpr.

Nothing is broken. The problem is only readability, and the comments already use the words the code lacks. So I'll rename in place: str becomes remainingExpr, num becomes depth, num3 and num4 become openIndex and closeIndex, visitor2 becomes subVisitor, and str2 becomes token. I won't restructure the loop, for example into a single character scan with a counter, even though that would read well. It would change how the "(" before ")" comparison and the error path behave at the edges, and the goal here is a change with no effect on behaviour. Every comparison, the startIndex - 1 bound and the Trim calls stay exactly as they are.

The main risk is a name clash. C# rejects a local that has the same name as another local in an enclosing or overlapping scope of the same method. So I need to check that no other local called remainingExpr exists in the method that holds the group branch. It probably doesn't, because that branch reads visitor.RemainingExpr directly. In the tag-reading method I need to check the same for token, since the group code compares a token variable with "!". That is probably a different method, but I have to confirm it, and a compile will catch any clash. None of these are fields or parameters, so no callers are affected.

Tests should pin down the existing behaviour. A nested group such as "a|(b^c))^d" must still hand "a|(b^c)" to the sub-visitor and leave "^d" as the remainder. A missing ")" must still return the visitor's error. A tag name must still be split at the first break character, or use the whole input when no break character matches.